The interstitial ad drawing code in CustomAdsOnlineInterstitial uses opaque locals named num and num2, plus redundant float casts on Screen.width and Screen.height. That makes the layout of the ad and its close button hard to read and review. I want the layout math rewritten so its intent is obvious, with the on-screen result left exactly as it is now.

In the OnGUI drawing path, when the ad is not hidden, is initialised and has at least one texture, the code takes num as 80% of Screen.height and copies it into num2. It builds a centred square from those two values and passes it to GUIButtonTexture2D for OnlineTextureAd[currentInterstitial]; a click calls ClickInterstitial. A second rect places the close button at 15% of the side. It is inset 5% from the right edge and raised 5% above the top, and a click calls Hide. The comments already give the expected numbers on 1920x1080. The only problem is naming: num and num2 give no hint of which is height and which is width, and the explicit (float) casts add noise.

I'll rename them to adHeight and adWidth. I'll keep them as two variables rather than collapsing to one side length, because the rect arguments read naturally as width and height, and a non-square ad later would need only one line changed. Dropping the casts is safe because each expression already divides by 2f or multiplies by 0.8f, so it is still evaluated in float. Every factor and sign stays the same, so behaviour is unchanged. A check should confirm the 864 px square at (528, 108) and the 129.6 px close button at (1348.8, 64.8) on 1920x1080.